The proxy credentials dialog cannot be driven from automated UI tests. Its address, port, user and password fields and its OK button have no control names, so a test cannot find them reliably. Each of these controls should carry a stable name that tests can look up.

In frmProxyCredentials the four input fields are field initialisers that create plain controls: txtAddress, numPort, txtUser and txtPassword. btnOk is built inline in the constructor. None of them sets Name, so each control's Name is empty. A test that walks Controls, or looks up a control by key, has nothing to match on, and matching by position or label text is fragile. I want to set Name on each control to the same identifier as its field, inside the initialisers that already exist. Setting the names in the AddRow helper instead would tie the name to the row label text, which is German and could change.

The Cancel button needs no name for now. Closing by cancel works through DialogResult, and the test probably only needs the fields and OK. Layout and the btnOk_Click handler stay as they are. A test should open the dialog and find each named control with Controls.Find(name, true). It should fill the fields, click btnOk, and check that the dialog ends with DialogResult.OK and the entered values.